The "clear all notifications" button (buttonBenachrichtigungen) does nothing unless at least one chat notification is in the list. A user who has only other notifications, such as a new comment, cannot clear them with it. Tapping it should delete every notification. The read/unread question should still appear only when chat notifications are present.

Today the clear-all handler in the view model wraps everything in a check for any entry in NotificationsList whose Category equals NotificationCategoryEnm.Chat.Name. Without one, nothing happens: no dialog, no deletion, and the local lists stay as they are. The existing test even pins this down by tapping the button before any chat message arrives and asserting that no dialog is pending and "Neue Aufgabe" is still on screen. That behaviour is the bug.

I'll make the outer guard check only that NotificationsList is non-empty. The action then comes from the action sheet only when a chat notification is present; otherwise I set it directly to AppResources.ja_chatnachrichten_ungelesen. That way the rest of the existing branch runs unchanged and deletes everything without marking messages read, as if the user had picked "unread". Keeping the chat check only around the dialog is better than adding a separate delete path, because both cases reuse the same server calls and local clearing. An empty list still does nothing.

In the test I'll drop the old assertion. After the chat flow finishes, I'll post a comment so only a non-chat notification exists, tap the button, and assert that keine_notifications is shown, that no dialog is pending, and that the server list for ben.pfleger becomes empty.